The helper functions on Module1 that the CLI wrapper classes use for native memory have names that misdescribe what they do. The function that frees a block is called SetNativeBlockCapacity, the allocator is called AllocateNativeHandle, and the object constructors are called NextNativeIterator and NextNativeNode. Anyone reading dispose paths, constructors or GC handle cleanup is misled about what each call does. Rename these helpers so each name states its real role: allocation, sized delete, plain free, construction, copy and destroy. Behaviour must not change, and every caller must keep working.

Today the wrapper classes go through a small set of Module1 statics for all native memory work, and their names do not match their bodies. AllocateNativeHandle is operator new: it returns a zeroed block from Marshal.AllocHGlobal. SetNativeBlockCapacity is operator delete with a size argument. NativeHandleWrapper's dispose paths, the NativeAllocation and NativeSmallBlock constructors' failure cleanup, and GcHandleReleaser after it frees each GCHandle all call it to release memory. FinalizeNativeBlock is a plain free, used by NativeBufferHolder. NextNativeIterator and NextNativeNode are the constructors of the 1176-byte and 272-byte objects. LinkNativeObjects and ReleaseNativeBlock are the copy and destroy of the 16-byte NativeVector16.

The cause is only the naming. Nothing here is broken at runtime. Still, a reader who sees "SetNativeBlockCapacity(ptr, 272UL)" in a finally block will think a buffer is being resized, not freed. That hides the real pattern: new, construct, and delete on failure. It also makes mismatched allocate and free pairs hard to spot. I want the names to say what the callers use them for: NativeNew, NativeDelete, NativeFree, ConstructNativeAllocation, ConstructNativeSmallBlock, NativeVector16Copy and NativeVector16Destroy.

I could leave the old names and add comments, or add new-named wrappers that forward to the old ones. Comments do nothing at the call sites, where the confusion happens. Forwarding wrappers would leave two names for one operation, and the wrong one would keep getting used. A straight rename at the definition and at every call site is smaller and leaves one name per operation. I am also keeping NativeDelete and NativeFree as separate functions, even though both call Marshal.FreeHGlobal after a null check today. The callers use them differently: sized delete for blocks from NativeNew, plain free for NativeBufferHolder's buffer. Merging them would erase that pairing if the two ever need to diverge.

The rename must keep every detail of behaviour. NativeDelete still ignores its size argument and still tolerates null. The constructors still return their argument unchanged, because an empty object is its zeroed block. NativeVector16Copy still copies both 64-bit words, and NativeVector16Destroy still zeroes both. The sizes passed at each site stay as they are: 32, 1176, 272 and 8 here, 80 and the sizeof values in the other partial classes. In the NativeAllocation and NativeSmallBlock constructors, the flag and try/finally cleanup stay the same, so a failed construction still deletes the block.

Other code has to move at the same time. Module1's definitions get the new names, and its header comment should stop saying the names mislead. The partial classes NativeSessionHandle, NativeObjectRef, NativeRecordHandle, NativeAllocation and NativeSmallBlock call the delete helper in their b()/c() methods, and NativeHandleWrapper's constructor calls the allocator. Those all need updating. I still need to search the project for any remaining use of the old names, because the build will fail on any I miss. That build failure is the check I want.

For tests, I want to pin down that behaviour is identical. NativeNew should return a block of the requested size with every byte zero. NativeDelete and NativeFree should accept null without throwing. NativeVector16Copy should copy both words, and NativeVector16Destroy should zero both. Constructing and disposing NativeAllocation and NativeSmallBlock should still round-trip cleanly. A clean build with no references to the old identifiers confirms the rename is complete.